The factor-contribution summary reads a tab-separated results file whose columns are id, r, p, r2 and a factor statistics field. The code reading it names these the wrong way round: the array called `pi` holds the correlation and `ri` holds the p-value, so the code reads as "-ln(r)" and "fdr on r". The FDR counts are called `n`, `m` and `lz`, and the other results reader has the same kind of mislabeling. Please make the names match the columns and what they mean, so the code is easier to review. Results must not change.

Right now the reader splits each line on tabs. It puts field 1 into `pi`, field 2 into `ri` and field 3 into `r2i`, then weights every factor by `-Math.Log(ri[num])`. The tie scan that fills `l1` compares neighbouring `ri` values. `PR` is built and `fdr` is called as `(id, pi, ri, r2i, ...)`. The comment there even has to explain that "the third column (ri) is passed as fdr's P argument". The arithmetic is consistent, but the names are swapped. The value whose negative log is taken, and which fdr treats as P, is the p-value, yet it is called `ri`. That is the whole problem: the labels contradict both the file layout and fdr's own parameter names.

The smallest fix is to swap the names, not to reorder the data. Field 1 goes into `ri` and field 2 into `pi`. Every later use follows the meaning, not the old identifier. The log weight becomes `-Math.Log(pi[num])`, the `l1` tie test compares `pi[l]` with `pi[l + 1]`, and `PR` and `fdr` get `(id, ri, pi, r2i, ...)`. Each expression still reads the same file column as before, so `totalcontribute`, the ties and what fdr sees stay the same. I considered keeping the names and only fixing the comments. That leaves `-Math.Log(ri...)` looking like a bug to the next reader, so renaming is better. I also declare `pi` before `ri`, next to each other, so the declarations are easy to check.

The out parameters `n`, `m` and `lz` tell the reader nothing. Going by the format string, `m` fills `#(r < 0)`, `lz` fills `#(r = 0)` and `n` fills `#(r > 0)`. I rename them `nsigneg`, `nnsig` and `nsigpos`, and keep their order in the `fdr` call and in the `string.Format` arguments. The same text comes out either way. Note that the `#(r = 0)` label really counts non-significant tests. I am leaving that label text alone for now, because changing the output is outside this task.

In the fdr helper and the fixed-threshold helper, `(double)1 / i1` becomes `1.0 / i1`, with the same value. `(double)alpha / i1` becomes `alpha / i1`. That is safe only if `alpha` is already a double. It looks like one, since the caller passes `f1` from `double.Parse`, but I still need to check the parameter type. If it were an int, dropping the cast would turn the division into integer division.

The other results reader has the same confusion. There the arrays are `z`, `r`, `p`, the comment claims the columns are id, z, r, p, and the weight uses `-Math.Log(r[count])`. I rename those arrays to `r`, `p`, `r2` and weight by `p`. It reads the same column as before. Both readers now describe one layout the same way. I also simplify the splits to `Split('\t')` and `Split(':', ',')`, which behave the same. The small cleanups elsewhere, such as `Math.PI` in place of a truncated literal and clearer names like `top`/`bottom` and `warn`, are in the same spirit. `Math.PI` does change trig results very slightly.

A test should run a small results file with known r and p columns, including tied p-values and one line whose statistics are all zero. It should check that the contribution percentages, the three counts and the max-R/R2 lines come out exactly as before. It should also check that a line with p = 0.01 and contributions 3 and 1 adds about 3.45 and 1.15 to the two factors.